The SMS server only runs as a Windows service. It should also run from a console: start, print the URL it is reachable at, and shut down cleanly on Ctrl+C. Tests could then host it in its own process and send messages to it over remoting.

Today the startup code calls the remoting helper and gets back the object URI and the channel object as out parameters. It writes the URI to the log, but it never keeps the channel. The stop path probably relies on a `channel` field to unregister it, so a clean shutdown likely leaves the port held. I will assign `channel = (IChannel)objectInstance` when startup succeeds. The Sage server gets the same fix so both behave alike.

A console host needs the URL, and the server only records it in the log. I would rather not change how `StartService` reports things, so I will make `GetLogFilename` internal. The host can then read the "Url: " line back from the log. The shared utility's channel enum now uses `Tcp`, `Ipc` and `Http`, so `GetChannelType` and the client need updating to compile. A test should start the server exe with a tcp channel and a free port, call `ISMSManager` through that URL, and check the message reaches the gateway.